When shell emission is turned on for the box-shaped skill emitter, spawn points appear only at the eight corners, and those corners sit at twice the box's half-extent, so outside the box. Shell emission should place each spawn point somewhere on the box's surface, spread across its faces and scaled to the box size like interior emission.

Right now each axis of the local spawn position is computed independently. With EmitFromShell set, every axis becomes Mathf.Sign of a random value times the full boxSize component. That gives only ±boxSize per axis, which is eight corner points. Those points are also a full box size from the centre, while the interior branch uses Random.Range(-0.5f,0.5f) times boxSize. So the box's half-extent is 0.5 × boxSize, and the shell points land outside it. Flipping the sign on all three axes at once is the bug. A point is on the surface when just one coordinate is pinned to a face.

I will always generate the interior point first. Then, when EmitFromShell is set, I pick one axis with Random.Range(0,3), which gives 0 to 2 because the integer upper bound is exclusive. I set that component to ±0.5 × boxSize through the Vector3 indexer. The other two axes stay uniform across the face. The TransformPoint into world space stays as it is. A test should check that, in local space, shell points always have at least one coordinate at exactly ±0.5 × boxSize on that axis and all coordinates within the half-extent. It should also check that non-shell emission is unchanged.